Clicking the step arrows on a RALRIRONumericUpDown changes its value even when the control is set to ReadOnly. A read-only box should ignore arrow clicks and keep its value. Otherwise users can alter numbers that are meant only for display.

In RALRIRONumericUpDown the MouseClick handler acts on whichever zone the last MouseMove marked, such as the tl flag that adds step_small. It never looks at the read-only state. Its summary even says ReadOnly is not checked. So a ReadOnly box still steps when the user clicks an arrow. I'll return early from RALRIRONumericUpDown_MouseClick when ro is set and update the summary to say so. I prefer this over clearing the hover flags in MouseMove, because the hover painting can stay as it is and only the value change is blocked. The keyboard and wheel paths probably need a look for the same gap.

The test should set Value to 50, send a MouseMove and then a MouseClick over the arrow zone, and expect 51. Then it should set ReadOnly and click again, and the value should still be 51. That confirms the click itself is what gets ignored, not the zone detection.